The indirect-discharger CSV import validates the ORTIN field (postcode plus place name) inconsistently. It checks that the column at the configured offset is not empty, but it matches the postcode/place pattern against a fixed column. If the layout offset ever differs, a row can be accepted or rejected based on the wrong cell. Both checks should look at the same ORTIN cell. The surrounding code should also be easier to maintain: several local names, a flag whose name means the opposite of its value, and a misspelled dictionary name currently mislead anyone reading the import and validation logic.

In `ValidateIndirekteinleiterDataSet`, rule #fv03 tests `row[colIndex + 2]` for being blank. It then runs the `plz`/`ortname` regex against `row[3]`. Every other check in that method addresses fields relative to `colIndex`. The error message it produces also names `columns[colIndex + 2]`. So the regex is the odd one out. When `colIndex + 2` happens to be 3, this is harmless. When it is not, the emptiness check and the format check look at different cells, and the message points at a column that was never pattern-checked. I'll make the regex read `row[colIndex + 2]` so both halves of the rule and the message refer to the same field. Hard-coding 3 in both places would also make them agree, but it would break the method's convention of offsets from `colIndex`.

The rest of the work is naming, with no behaviour change. In the row filters, columns 19–21 are parsed into `colValIsAra`, `colValYwert` and `colValMeridian`. A later comment describes the offsets from `colIndex` as Stammdatenblatt and Abwasserstrom. Together with the plant-number check, that probably means column 19 is the master-data sheet number, 20 the sewage-flow number and 21 the sewage-plant number. I'll rename them `colValMasterDataNr`, `colValSewageflushNr` and `colValSewagePlantNr`, including the repeated column-19 check in the four parameter filters.

Column 3 is filtered as `colValAddrIn`, but it holds ORTIN, so it becomes `colValOrtIn`. The deleted-rows filter reads column 32 into `colValNameDeletionDate`, while the comment calls that column OrtGel, so it becomes `colValOrtDelete`. In the general-data mapping, `datumErstGel` feeds `FirstCreatedDate`, so I'll name it `firstCreatedDate`. The misspelled `invalidScvDataSetColumns` becomes `invalidCsvDataSetColumns`.

The validation helpers each carry a boolean named `valErrorsExists`. It starts `true` and is set to `false` when a row fails, and in the indirect-discharger validator also when no plant number was found. The name says the opposite of what the value means, and that invites someone to invert the caller's check. I'll call it `isValid` in the indirect-discharger, parameter and removed-discharger validators. The return values stay exactly as they are. `ValidateParameterData` also names its parameter `limitSumDataHazardousParameterRows`, even though it is probably called for all four parameter row sets (hazardous and non-hazardous, limit and measured). I'll give it the neutral name `parameterRows`.

Edge cases are limited to the regex fix. Layouts where `colIndex + 2` equals 3 behave exactly as before. For other layouts, rows whose ORTIN cell is well formed but whose column 3 is not will now pass. Rows with the reverse situation will now fail. The blank check runs first and short-circuits, so a blank ORTIN still produces the same message without reaching the regex. All renamed identifiers are locals, parameters or a private method's argument. Nothing outside this file should need to change, though I'll still search the project for the old names to be sure.

A test should build a `DataTable` row where the ORTIN cell at the offset holds something like a four-digit postcode followed by a place name, while a different cell holds an invalid value. It should assert that #fv03 reports no error. A second row with a malformed ORTIN cell should produce the "Postleitzahl und Ortname" message. I'd also pin the boolean contract of the validators: `true` when every row passes, `false` when any row fails, and `false` from the indirect-discharger validator when no row carries a positive plant number. That way the rename to `isValid` is backed by behaviour, not just wording.